The shared test helpers can't support the new launcher tests. Some tests need a free loopback port without a served folder. Others need a private scratch folder, or a fake game executable that is a runnable shell script, so they can check what gets launched, from which folder and with which arguments. Port-finding is currently buried in the served-folder setup. Each test would otherwise have to repeat these steps.

Today the ServedFolder constructor finds a port on its own. It starts a TcpListener on the loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes the port to UpdateServer. I'm lifting that sequence unchanged into Support.FreePort so other tests can take a port too. ServedFolder then calls it, and its behaviour stays the same. The small chance that the port is grabbed between Stop and the server binding is still there, just as before.

The new form tests need to run a "game" and watch it. They write a shell script standing in for system/l2.exe that records pwd and its arguments. So Support gets two more helpers. TempDir makes a uniquely named folder under the system temp path using a GUID, so parallel tests don't collide. Script creates the parent folders, writes a #!/bin/sh header plus the body, and runs chmod +x, waiting for it to finish so the file is executable before anyone launches it. The path is quoted for chmod in case it contains spaces. This assumes a Unix host with chmod, as the mono-based self-update tests already do. A test should confirm that the launched script reports the system subfolder and the configured arguments.